The GUI library's button click event now hands its handler a sender and event data, but the stats screen still wires its Replay, Return, Quit and mode-toggle buttons to plain parameterless methods. Those assignments no longer fit the event and the project will not build. The buttons should compile against the new click signature and behave exactly as before.

Right now `StatsReadout` assigns the method groups `ReplayButton`, `LobbyButton` and `QuitButton` to `stats.*Button.ClickEvent`, and `ToggleMode` to `pBreak.ModeToggle.ClickEvent`. All four take no arguments. The click delegate probably now expects a handler of the form (sender, data), so none of these method groups convert to it any more. The same mismatch shows up in `LobbyMousescan`, `TutorialGuide`, `ChangeLog`, `OptionSelect` and `VideoOptionGroup`, and I am fixing those the same way.

I could change the handler methods to take a sender and data. I would rather wrap each one in a small lambda, `(sender, data) => ReplayButton()` and so on. The handlers themselves stay parameterless, which keeps them easy to call directly; `ToggleMode` especially may be invoked from code as well as from the button. Dropping sender and data loses nothing, because every button already has its own handler and none needs to know which control fired. Nothing else in the setup changes: the rect centring and the style lookups stay as they are.

A test should pin down two things. Each button must still reach its original handler, and toggling the mode must still refill the program table.